Disposing a dialog while it is visible leaves it registered, so clicks can still reach its buttons. Assigning a control through the dialog's Controls indexer inserts a new entry instead of replacing the old one, so the count grows. Both behaviours need fixing and covering by tests.

The Controls indexer setter only calls Insert, so after `dialog.Controls[0] = other` the old button is still there and the count goes to two. I'll have the setter call RemoveAt and then Insert. Assigning `m_Controls[index]` directly would be shorter, but RemoveAt and Insert probably also keep the native side in sync, so I'd rather go through both. CopyTo has a related bug: it starts reading at `index` and writes each item to its source position, so I'll correct it too.

For disposal, `Dispose(true)` currently just calls `base.Dispose`. Releasing the native dialog first should probably drop it from `MGUIDialog.MGUIDialogs`. The tests should make the dialog visible again, dispose it, then check it is gone from that list and that `StandInGui.Click` on its button returns false. For the indexer, they should check the count stays at one, that `other` sits at index 0 and that the old button is gone. Then they should put the button back so the existing Remove assertions still hold.